ConsultarNFSeServicoTomado should accept a query by emission or competence period alone, with no NumeroNfse, and should accept parameters with a line break after the XML declaration. An unparsable date should return cStat -1 and a message naming that date, not fail. Dates should be read as pt-BR on any machine.

Today the date fields go through DateTime.Parse with the current culture. On another machine the same text can mean a different date, and bad text throws instead of setting cStat and MsgResultado. Params.NumeroNFSe is passed straight to TrataDados.RetornaApenasNumeros, so leaving NumeroNfse out probably fails there. The old comment on TraformarStringXmlToStruct says it expects the parameter element in second position, so a whitespace node after the declaration probably breaks it. The service side moves to TryParse with pt-BR, a null guard and reading from the root. My part is the test that pins this down.

In the existing production-environment case I put "\r\n" between the declaration and Param. The expected result stays the same (empty return, cStat -99, the same licence message). I add a case with NumeroNfse removed and 01/01/2024 replaced by 32/01/2024. Day 32 is invalid in every culture, so the expected cStat -1 and the exact message "a data '32/01/2024' não é válida" are the same on every machine. I need to confirm that parametros really contains both "?><Param>" and "01/01/2024"; otherwise the replacements do nothing and the test proves less than it seems.